The analysis control's code-behind is hard to read and review because its core private fields have opaque, meaningless names. These are the correlation result, the selected reference and test point lists, the controller that runs the Procrustes analysis, and the flag that says whether temporary graphics are shown. Every validation, tab-switch handler, report call and graphics toggle refers to them, so each reader has to work out again what each one holds. I want these fields to have descriptive names everywhere the control uses them, and the control must behave exactly as it does today.

The control spreads its logic across several partial-class files, and they all share a handful of private fields whose names tell the reader nothing: yW4O6yOPUp, MjWOSHVKFE, RHIOa8ZEAi, el2O0Rf1g8 and yHjqLbNH8E. From how they are used, yW4O6yOPUp is the correlation result. It has ReferencePoints and TestPoints and is passed to CompReportGenerator and SetCorrelationResult. MjWOSHVKFE and RHIOa8ZEAi are the reference and test point lists that go into CorrelatePointsWithOptions. el2O0Rf1g8 is the controller that provides GetIterationResults, GetCorelRefPoints and GetCorelTestPoints. yHjqLbNH8E is the graphics-visibility flag, which SetGraphicsVisibility and the checkbox handlers set and DisplayAnalysisGraphics checks.

The problem is readability, not behaviour. Take the check in ValidateAnalysisConditions. It compares ReferencePoints.Count and TestPoints.Count against 3, and a reader cannot tell that this is the correlation result without tracing the assignment in another file. Several existing comments already point out subtle differences. One is the non-empty selection check against the "at least 3 on each side" rule in the REF tab handler. Another is that the header prefix stops matching once "✓ " is prepended. Those comments are much easier to check when the field names say what they hold.

I'll rename them to _correlationResult, _referencePoints, _testPoints, _procController and _graphicsEnabled. I considered leaving the fields alone and adding explanatory comments, or wrapping them in properties with good names. Comments would drift, and properties would add a second name for the same state without removing the confusing one. A plain rename keeps one name per concept and changes no semantics. I'm keeping the underscore-prefixed style for private fields. The helper methods are getting the same treatment where they appear, for example goRsU7chr4 becomes GetColorFromComboBox. Other opaque names, such as n4WqZsBsZh (the active-analysis flag) and gEEquTppjV, stay as they are for now so this pass stays focused.

Because the rename must not change behaviour, every condition keeps its exact form. That includes the comparisons, the null checks and the Count(p => true) calls. Setting the graphics flag before saving options in SetGraphicsVisibility stays first, as the comment there describes. In the Checked and Unchecked handlers, the assignment before ModelRegistry.SaveOptions also keeps its place. I won't fix any of the quirks the comments describe, such as the mismatched point-count rules or the header prefix, in this pass, because mixing logic changes into a rename makes both harder to review.

The fields are used across every partial file of the control, so all of them have to change together or the build breaks. That covers the correlation step that assigns the result, the Procrustes configuration, the grid loader, CanStartAnalysis and the graphics display methods. The field declarations need renaming as well, and I still need to check whether anything outside these files refers to the old names by reflection, by XAML binding or by a string. A private field probably isn't bound from XAML, but I want to confirm that.

For tests, the main thing to pin down is that behaviour stays the same. The project must compile. ValidateAnalysisConditions should still reject a result with fewer than 3 reference or test points and an empty selection on either side. Selecting the REF tab should still show the status text when either list has fewer than 3 points. Toggling the graphics checkbox should still persist ShowGraphics in the options and stop DisplayAnalysisGraphics from drawing when it is off. Report generation should still show its warning when no result exists.